The smooth transition's motion paths have no test. Nothing checks that the first shape travels to the second shape's position, that the second arrives from the first, or that paths are in slide fractions. I want a regression test that catches broken geometry.

SmoothTransitionService.SetAnimate takes the two shapes, the accelerate, decelerate and duration values, and two slide dimensions. It adds effects to the slide timeline's MainSequence, among them msoAnimEffectPathRight entries whose first behavior holds a MotionEffect.Path. The existing tests cover things like accelerate plus decelerate never summing above one, but I want to pin the path strings themselves. A shape moving the wrong way, or a path written in points instead of fractions, would easily go unnoticed on screen.

I add two equal-size rectangles, offset by 96 horizontally and 54 vertically. With arguments 540 and 960, which are probably height then width, both offsets come out as exactly 0.1. That keeps the expected strings free of rounding noise. Because the dimensions differ, swapping width and height would change the numbers and fail the test. Matching equal sizes leaves scaling out of the picture. The test collects the path effects in sequence order and expects "M 0 0 L 0.1 0.1 E" for the first shape, then "M -0.1 -0.1 L 0 0 E" for the second. This also fixes the relative order of the two effects.